There is no screen where a user can change their nickname, age type, profile address, e-mail or mail-magazine and event-push options after registering. A settings screen is wanted that edits these using the same address form as the prize-delivery flow.

The prize-delivery screen already has the address form I need: OpenInputDistinationDialog takes a base address and an onFinish callback. It prefills and reads back through a static field, not through screen state. Right now it is a private instance method, so a separate settings screen cannot call it. Copying the dialog would give two forms that drift apart. So I will make it public static. Before I do, I still need to check that its body uses no instance members of GetPrizeInputDistinationUI, because the static change only compiles if nothing in it does.

The prize screen's save call passes user.name, while elsewhere in the screen lower-case fields such as other are displayed through accessors. The new settings screen reads user.Name to fill the nickname field, so I will switch the prize call to user.Name as well. Then both places send the name in the same form. I still need to check how that accessor differs from the raw field.

A test should pin down three things. First, opening the dialog from settings prefills the stored address. Second, the dialog hands the edited address back to the callback. Third, the prize flow still shows and saves its address as before.